On the 1095-C covered individuals grid, "delete multiple" still opens its dialog while the form is in correction mode, even though edits aren't meant to happen there. Separately, the check comparing covered individuals' SSNs against the employee's crashes when either SSN is blank. Both need fixing.

CoveredIndividualRowDeleteMultiple_Click opens RemoveMultipleCoveredIndividualsWindow and then resets the covered individuals, with no look at WindowVm.IsCorrectionMode. So a user correcting a filed return can bulk-remove rows. The simplest fix is to return early from the handler when correction mode is on. Hiding or disabling the button through binding would also work, but the guard in the handler covers every path that reaches it. Whether the other row-level handlers already check this the same way still needs a look.

Further down, the Any over CoveredIndividuals calls Ssn.Replace("-", "") on both the covered individual and the employee. A null Ssn on either throws. I'll coalesce each to an empty string before stripping dashes, which keeps the comparison otherwise the same. One edge case: a null SSN now counts as differing from a real one, and two nulls count as equal. Tests should pin down that the delete-multiple dialog never opens in correction mode, and that null SSNs on either side no longer throw.